The BookshelfPageAction factory methods and the private constructor use single-letter parameter names (a, b, c, d). Some factories also store the new instance in a throwaway local before returning it. Callers who hover over or use named arguments get no hint of what each argument means, so it is easy to pass an email where an ISBN13 is expected or to misread what Footer and CopyText take. The parameters should have descriptive names that match the fields they fill, and the factories should read cleanly. Behaviour must stay exactly the same.

Right now the private constructor takes (Codes a, string b, string c, FooterAction.Codes d) and assigns them to Code, ISBN13, Email and FooterCode. The summary says only the fields relevant to a Code are set, but the signature itself tells the reader nothing. Footer, EmailList and CopyText also take a parameter called a. HardwareBack, Footer, SellBook and RemoveBook each build the instance into a local var named a or b and then return it on the next line, while OpenEmailList and EmailList already return new(...) directly. The style is inconsistent and the names are opaque. That is the whole problem: nothing is wrong at runtime.

I'll rename the constructor parameters to code, isbn13, email and footerCode so they mirror the properties they assign. The public factories get footerCode, email and text. CopyText's parameter becomes text and not isbn13, even though the value lands in ISBN13. The doc comment already explains that the text is stored in ISBN13, so the parameter name should describe what the caller passes, not where it is stored. I'll collapse the redundant locals into direct returns. I'll keep the explicit new BookshelfPageAction(...) form where it already exists and not switch everything to target-typed new. Either form works; the goal is readability, not churn.

Parameter names are part of the public surface of the static methods for anyone calling with named arguments, like Footer(a: ...). Such callers would stop compiling, so I still need to search the project for named-argument calls to these factories. The constructor is private, so its renames stay internal. A test should confirm that each factory still sets the expected Code and fills the same field: isbn13 for SellBook, RemoveBook and CopyText, email for EmailList, footerCode for Footer. All other fields should stay null or FooterAction.Codes.None.